In the library window, the TXT and XML grids keep showing the last book after I remove it, or after opening a file that yields nothing. The grid only empties once some book is added back. Also, after visiting the database tab, the File menu stays stuck: Save is hidden and Open still reads "Load Data Base" even after switching back to TXT or XML. That leaves no way to save a text or XML library. The grids should always match the current list, and the menu should return to normal when leaving the DB tab.

UpdateGrid rebinds dataGridViewTXT or dataGridViewXML only when myLibList.Count is not 0. The null-then-assign pair is how the grid is forced to refresh, because the same list instance is bound again. Skipping it for an empty list means the grid keeps its old rows. So removing the final book, or opening a file through openFileDialogMain whose OpenLibrary result is empty, leaves stale rows on screen. The guard buys nothing for an empty list, so I'll drop it and always do the null-then-assign rebind on tabs 0 and 1. One edge remains: if OpenLibrary ever returns null, I'd guess a null DataSource simply clears the grid rather than throwing, but that is worth a quick check. The comments in the open handler and on UpdateGrid that describe the skip have to change as well.

In tabControlEngines_SelectedIndexChanged, entering the DB tab sets saveToolStripMenuItem.Visible to false and renames openToolStripMenuItem to "Load Data Base", and no branch undoes that. I'll add an else branch that makes Save visible again and sets the text back to "Open...". I'm hardcoding that string. It should match the designer's initial text, which I still need to confirm, so that the menu reads the same before and after a round trip. Tracking the previous tab wouldn't help, since the state depends only on the current tab.

For tests, the remove-button test should go on to remove the remaining book and assert that the grid column is empty. The tab test should switch to index 2 and then back to 1, and assert that Save is Available again and Open reads "Open...". Checking Available rather than Visible avoids problems with the form not being shown in tests.